The detail (list) view does not keep column layouts for every sidebar. In Library, Trash and Import, when a user resizes or reorders the columns and then switches to another sidebar and comes back, the columns are back to their default arrangement. The detail view should handle column width and order changes and remember the layout per sidebar group. Library and Trash should share the saved project-style layout, and Import should share the device layout with the camera sidebar. That way the list looks the same every time the user returns to it.

When the sidebar changes, the detail view code saves the current column IDs and widths (DVVM.CurrentIDs) into the layout object, then restores columns for the new sidebar. For the previous sidebar, saving goes into layou.DetailColumn only for ProjectForRelink, Project and IndevelopmentArchive, and only when ilistsubs is null. Saving goes into layou.DetailColumnDevice only for System. The restore switch has the same split: System reads DetailColumnDevice, and the three project-like cases read DetailColumn. Library, Trash and Import appear in neither branch, so nothing is stored when the user leaves them and nothing is restored when the user returns. I also need to confirm that the view receives width and order changes at all. LrdGridViewCoulumnAttach raises ChangeWidthEvent and ChangeOrderEvent, but their handler types are its own delegates, so I plan to attach ColumnChangeEvent and Column_ChangeOrder to DetailView in code with AddHandler in the constructor, not in XAML.

I could give each new sidebar its own storage slot, but the layout object probably has only these two lists. Library and Trash show the same kind of data as the project group, so they fit DetailColumn. Import browses the file system without a device, so its columns should match the device view and it fits DetailColumnDevice. Extending the existing conditions and adding case labels keeps the rules already in place. The project branch drops the import check and already-imported columns. The device branch uses a saved device layout only if its column IDs match exactly. Both rules then apply to the new sidebars too. One side effect is that Library and Trash now overwrite each other's widths, and Import and System do the same. I think that is acceptable because the column sets match within each pair.

Other code has to change with this. The column header context menu is assigned only for certain sidebars, so Library, Trash, Import, System, Duplicate and VideoEdit need to be added to that check. A view-mode property returns modeThumbnail where it should return modeThumbnailDetail. The asset fetch condition compares modeThumbnail against itself, so the detail mode never fetches assets. Both of those need fixing.

A test should resize and reorder columns in Library, switch away, and switch back, checking that widths and order survive. The same layout should then appear in Trash. Import and System should share a layout, and a saved device layout with a different column set should fall back to the defaults. A Library layout should never restore the import check columns.